The test fixture can only talk to the server's pipe with well-formed commands, so there is no way to test how the server copes with a client that sends garbage, a short message, or hangs up early. Tests for that are needed, because one bad client must not leave the pipe dead for everyone after it.

Right now the fixture's command helper does everything in one block. It builds a `PipeCommand` from the `name=value` args and opens a `NamedPipeClientStream` on `PipeName.PIPE_NAME`, connecting with a 30000 ms timeout. It sends the serialized JSON through `StreamString` and reads the answer. All of this sits inside a loop that retries on `IOException` while `attempt < 10`, because the server makes its pipe anew after each answer. The retry loop is the part worth keeping, since a misbehaving-client test needs it just as much. The hard-wired send/read is the part in the way.

I could add an overload that takes a raw string, but that still forces a well-formed length prefix. A callback that receives the connected pipe lets a test write a truncated prefix, write nothing, or close early, and then return whatever it reads. The command helper becomes a thin caller of it. One catch is that an `IOException` thrown inside the callback is also retried, which probably masks a deliberate disconnect until the attempts run out. Tests should check that a malformed command gets an error answer, and that a normal command sent afterwards still succeeds.